The Greeks settings page in the system manager breaks in a few cases. When no symbol type is selected, loading stops partway because products with unset core fields look for a default that was never loaded. Opening the advanced dialog for a product whose ExtCommands string has fewer than six slots throws. A forced switch to the theoretical-price model shows in the grid but is not carried into the stored product parameters. During a load, the list still takes keyboard input. All of these should load and edit cleanly.

The load routine disables stackPanel and sets listBox.IsHitTestVisible to false, then clears dict_product_greeksParam and settingDatas and rebuilds them. Turning off hit testing only blocks the mouse, so the list can still take focus and keyboard input while the dictionaries are being rebuilt. I want listBox.IsEnabled instead, both when disabling at the start and when re-enabling in the dispatcher callback. That stops every kind of interaction during the rebuild.

For each product, if Model, UnderlyingType, AveragedVolatility or VolatilityForCalculation is zero, the code copies the core fields, the rate and ExtCommands from dict_product_greeksParam[m_symbolType.ToString()]. The existing comment says this lookup throws when m_symbolType is None, and the whole load then ends at the catch. Catching the KeyNotFoundException per product would hide the problem. I'd rather guard the fallback with ContainsKey, so that without a default the product's own values are kept as loaded. This matches the intent that a product never shows a partial mix only when there is something to copy from. The existing terms have to sit inside parentheses under the new && so the guard applies to all of them.

Where needChangeModel is set, only data.Model becomes TCGreeksModelType_TheoPrice. greeksParameters keeps its old model. Whatever btn_apply_Click or later comparisons read from the dictionary object probably still sees the old value, so I'll set greeksParameters.Model as well so the grid and the stored parameters agree. I still need to check how btn_apply_Click gathers its values.

In the ExtCommands dialog handler, the list from splitting ExtCommands is indexed at slots 2 to 5 without padding, so short strings throw. Reading with the same defaults keeps the dialog consistent with what would be saved, so I'll pad the list to six entries with "0","1","1","0","0","25". I should confirm these match SetExtCommands' padding. Appending only to the local list leaves ExtCommands itself unchanged until Apply.

Tests should cover these cases. Loading with the symbol type None and a product with zero fields should finish and keep that product's values. Opening the dialog on an empty ExtCommands string and on a three-slot one should show the default values. A forced TheoPrice switch should show up in dict_product_greeksParam. The list should not respond to the keyboard while a load is running.